The reference-point adjustment logic in XSkillExecuteState is hard to read. Its row distances are named delta, delta1 and delta2, which tell nothing about which point or limit each one holds. The predicate that filters out dead objects in small-range searches has an equally opaque name. Please rename these so the code explains itself: which distance belongs to the old point, which to the new one, and what the limit is. Behaviour must stay exactly the same. This is a readability cleanup so the next person can safely reason about the row logic.

The method takes the attacker's grid row from GridManager.GetGridXZ. It computes the signed row offset of the old and new reference points from that row. If they lie on opposite sides (product negative), it keeps the old point. If the new point is no farther than the old, it accepts the new one. Otherwise it compares the new distance against formationRow + skillRange. Beyond that limit it reverts to the old point. Between formationRow (exclusive) and the limit (inclusive) it shrinks skillRange to limit minus distance. The comments already explain this, but the variable names delta, delta1 and delta2 force the reader to map each one back. So I rename them oldDelta, newDelta and maxDelta. Reusing oldDelta and newDelta after Mathf.Abs is fine, since the signs are no longer needed past the opposite-side check.

The static Predicate<GameObject> named art skips dead objects. It is passed to GlobalManager.FindXObjectsByLineMode. I rename it s_aliveFilter, matching its doc comment, and update the one call site. It is a private static field, so the rename should stay within this class. I'd still search the file for any other reference to art before finishing. I'm not changing any expression, comparison or order of operations: the product test, the >= acceptance, the strict < on formationRow and the <= on the limit all stay as they are.

Since behaviour is unchanged, existing tests should pass untouched. If I add a test, it should pin the documented example. With formationRow 2 and skillRange 4, a new point 5 rows away sets skillRange to 1. A point 7 rows away restores the old point. A point 2 rows away changes nothing. It should also cover the opposite-side case.